The inventory entry form still refers to the shared library by the older names: the base form class, the error-code enum and the module that holds the global connection and company code. Other forms, such as the deposit entry form, are moving to the library's own names at the same time. Left as it is, this form would disagree with the rest of the project and probably would not build against the shared code. The form should use the library's names throughout, with its warehouse and product stock lookups behaving exactly as they do now.

Today InventoryEntryForm declares itself as inheriting CommonFormBase. Its stock lookups declare the result variable as CommonDefinitions.Com01Err. They read the company code from MasterCommon.gstrKaiCd and run the query through MasterCommon.gcnnMain.ExecuteAdapter. When the result is CommonDefinitions.Com01Err.Inv, they treat it as "no rows" and return 15. Both the warehouse query on M53 and the product query on M52 follow this pattern. Only the names of the base class, enum and global module need to change. The SQL text, the quote doubling through Replace and the return-code handling stay as they are.

The cause is that these names no longer match the shared library the project is being aligned to. The base form is FRM_COM01_001, the error enum lives under Com01Def, and the globals and helpers live in FK01. The deposit entry form is being moved to the same names, including AccountingHelper becoming FK01 and FormDefs becoming FKDef. So this form should follow the same mapping rather than keep a local spelling of its own.

I could keep the old names alive with a thin wrapper module or Imports aliases pointing at the new ones, which would spare me touching every call site. I prefer to name the library directly. The other forms are doing exactly that, and an alias layer would leave two spellings for the same thing. The next reader would then have to find out that MasterCommon and FK01 are the same object.

The main catch is that InventoryEntryForm is a partial class spread over several files. Every partial declaration that states Inherits must name the same base, or the compiler rejects the class. So the part that launches the master program has to switch to FRM_COM01_001 together with this one. That part also uses Com05_PathBuild, FK01_FncToTopGamen, FK01_FncEntry_PGID and FK01_FncClear_PGID, and it reads gstrExeDirNm, gstrInpMan, gstrTanmatu and gstrTanmatuName. I still need to check any designer file or remaining partial of this form for a stray Inherits line or an old module reference.

Behaviour should not shift. The Inv comparison keeps the same meaning as long as Com01Def.Com01Err carries the same values as the enum it replaces, which I should confirm. The positive 15 "not found" result must still pass through, because the callers ShowZaikoBox and CalcAllZaiko stop only on negative values. FK01.gstrKaiCd has to hold the same company code at runtime that MasterCommon.gstrKaiCd did. Otherwise the KAISYA_CD filter would quietly return other companies' rows or none at all.

A test should first check that the whole form compiles against the shared library with every partial agreeing on the base class. At runtime, a product code with no warehouse rows in M53 should return 15 and leave the box flow running, and the M52 lookup should do the same for a missing product. A normal lookup should return rows filtered by the logged-in company code. A product code containing a single quote should still produce a valid query.